The Video page's user settings cannot be saved or restored because they are left out of the settings serialization context. That context had been waiting on the video profile defaults from the ZENVONOR wrapper, which now exist. The selected profile and feature values should now persist like every other page's settings.

Right now the source-generated JSON context lists every page's settings type as JsonSerializable except VideoPageUserSettingsData. That entry is commented out, and the note beside it says it stays out until ProfileSettings builds, because ProfileSettings needs VideoConstants.VideoProfile. That struct is now in place, along with VideoProfileDefaultValues, which holds Default, Custom, Brighten and Darken, and the ProfileType enum whose number is what gets saved as the selected profile. So the blocker is gone. The fix is to enable the attribute and drop the stale comment. I don't want a reflection-based fallback, because the rest of the context stays source-generated.

I still need to check that VideoPageUserSettingsData and whatever it holds, such as the IVideoValue implementations and model structs, serialize under source generation. Structs with public fields may need field inclusion turned on. A test should round-trip VideoPageUserSettingsData with a non-default profile and changed feature values, and confirm the Custom profile survives a reload.